Several windows from the View menu misbehave. Market Movement's quantity column shows the previous close instead of the trade's last traded quantity. An MBP window closed with its X does not come back when F5 is pressed on another watch row. Spread MBP has digit captions and a stray symbol grid, and the labels in its value panel do not line up with their values. The menu bar's index name is blanked when the index pop-up opens and stays blank after it closes. Each of these should work as expected, and tests should guard them.

This test class drives View menu handlers through ClickWithRow. The helper builds a watch on the active workspace with the contract as its selected row, then calls the named handler with EventArgs.Empty. That is enough for menu clicks, but the MBP reopen bug is reached through the F5 key. F5 goes through MdiTrading_KeyDown, which probably needs a real KeyEventArgs to know which key was pressed. So I am giving ClickWithRow an optional EventArgs parameter that defaults to null and falls back to EventArgs.Empty. Existing callers keep working unchanged, and I avoid writing a second helper that repeats the watch setup and the message-box closer.

Several of these bugs sit in how a window reads a market data record, so the tests need records they can feed in directly. I'll add a small Quote helper. It takes field id and value pairs, adds a CiField for each id to a CiRecord, and then sets p_Data, so each field looks the way an update leaves it. For Market Movement, the cause looks like TickListings filling its "ltq" column from field 16, the previous close, when it should use field 20. The test sends a record with a price of 1510.5, 16 set to 1510.2 and 20 set to 7. It then expects "7" in row 1 of ltq. That value cannot come from either of the other two fields.

For MBP, LoadMBPFormData fills a pool of forms, m_MbpForms. My reading is that closing one with its X disposes it or leaves it in a state F5 never reuses. The intended behaviour is that closing only hides the form, so it stays in the pool. The test fills the pool if it is empty, opens MBP with F5 on NSE 1594, and takes the visible form. It closes that form, then presses F5 on 2885. It asserts the same instance is not disposed, is visible, and has a caption containing RELIANCE. Checking the same instance is the point: finding some visible MBP form would not prove that the pooled one was reused.

Spread MBP's designer gets fixes as well. fgcFaoSymbols becomes hidden. fgcMBPFAO's column order and captions change to Buy Orders, Buy Qty, Buy Price, Sell Price, Sell Qty, Sell Orders. The old order put the sell price column before the buy quantity and buy price columns. fgcValues loses its digit captions. The panel's label and value pairing probably lives in the form's code as well. The test checks the six header captions and that the symbol grid is hidden. It then feeds a quote and reads rows 1 to 5 of columns 2 and 3 as label plus value, expecting Open, High, Low, Close and PrvC Price. It also reads row 3 of columns 0 and 1 as ATP. Parsing values through double.Parse keeps number formatting out of the comparison.

The index case needs more setup, because LoadUI is what normally builds the menu bar displays. The test copies Index_File.txt and SecurityIndex.txt from the download data into config. It sets MdiTrading.setindexevents and calls SetIndexNames. It creates a SaveAndRestore2 if none exists and builds IndexMdi objects for NSE and BSE over the real labels and text boxes. Finally it calls setIndexContextMenu.

Double-clicking blanks lblNSEidxName. The test asserts that, closes idxpopupnew, and asserts "NIFTY" comes back. NIFTY is the startup default at the display's position. The fix is probably a close handler on the pop-up that restores the index.